Messages that the web browser window sends back to the host over WM_COPYDATA are cut apart on '\n'. A field that itself holds a newline, such as a two-line alert text from a page, splits into extra fields. Everything after it then shifts, so the caption and the button code arrive wrong. Any string should make the round trip through the copy-data channel unchanged, newlines and all, and null should still arrive as an empty field. The protocol tests should prove this with multi-line text.

Right now SendCopyDataStrings turns null into "" and joins the fields with '\n'. ReadCopyData on the receiving side just does Split('\n'). There is no escaping, so a field that holds '\n' is seen as two fields. For Req_ShowMessage the host reads fields 1 to 4, so a multi-line message moves the caption and the flags out of place. The test helper WithCopyData builds its COPYDATASTRUCT with its own copy of that join logic. As long as it keeps its own copy, it cannot follow any change to the format.

I want an escape that is easy to undo and cannot clash with real text. ESC (U+001B) works as the escape character. On join, I double every ESC first, then turn '\n' into ESC followed by 'n'. After that the joined text holds no '\n' except the separators, and splitting on '\n' is safe again. On split, I undo the escapes in one left-to-right pass: ESC followed by 'n' becomes a newline, and ESC followed by any other character becomes that character. Doubling ESC first is what lets a literal ESC followed by 'n' in the input come back as itself rather than as a newline. I could pick another separator, or prefix each field with its length, but either would change the wire format more than needed. Inside one project a shared escape is simpler. Both steps go into Interop as JoinCopyDataStrings and SplitCopyDataStrings. SendCopyDataStrings and ReadCopyData call them, so sender and receiver cannot drift apart.

The test helper should call Interop.JoinCopyDataStrings instead of copying the join. Its comment should then just say "as Interop joins them." The alert case should use text that contains both a newline and a literal ESC followed by 'n', "a\nb\u001Bn". Then the test checks that the caption and the "1" stay in place and that the ESC sequence comes back intact. The Exitscreen(null) case still checks that null comes back as "".